The parameters of `LinkingExtractionWriter.CreateLinks` have cryptic names, `sym` and `pkg`. A reader has to dig through the body to learn that one is the list of archive entries and the other is the root path of the package. Rename them so the signature explains itself. Behaviour should not change.

`CreateLinks` takes `List<ArchiveEntry> sym` and `string pkg`. The loop goes over every entry and skips any with an empty `LinkTarget`, so `sym` is really the whole entry list, not just symlinks. `pkg` is the prefix that absolute link targets are checked against with `StartsWith`. After that check, `pkg.TrimEnd('/').Length + 1` characters are cut off the target to get the path inside the package, and `"../"` segments are prepended based on `CalcAbsLevel` of the entry name. I'll rename them to `entries` and `packageRoot`. Every use inside the method changes to match: the `foreach` source, the null and `StartsWith` test, and both `Substring` calls.

This is a pure rename. The loop variable `s`, `relTarget` and `abs` stay as they are, and so does the logic. C# callers that pass these arguments by position are unaffected. Any call site that uses named arguments (`sym:` or `pkg:`) would stop compiling, so I still need to search for those. Existing tests for link resolution, such as an absolute target under the package root becoming a relative backslash path, should still pass unchanged. No new test is needed.